The management-report code that totals allocations is hard to read because the two small result types it builds carry meaningless names, `ly` and `mo`. Anyone reading the per-account and per-launch summing helpers cannot tell from the name what is being returned. The types should have descriptive Portuguese names that match their purpose: one pairs an operational account with its summed allocations, the other pairs a launch code with its summed allocations. Results, totals and exceptions must stay exactly the same. The change should only make the report-building code easier to follow.

Right now the helpers TotalRateioCorrentePorConta, TotalRateioCorrentePorConta2, TotalRateioCorrentePorConta3 and TotalRateioPagarPorConta each take an IGrouping keyed by cash_conta_operacional and build an `ly<cash_conta_operacional, decimal>` holding the key and the sum of valo_rateio.Value over the group. TotalRateioPorLancamento does the same over LanctosRateio grouped by an int launch code, summing valorRateio into an `mo<int, decimal>`. The type definitions carry good summaries, "An operational account with its summed allocations" and "A launch code with its summed allocations", but the names themselves say nothing, and every signature that mentions them is opaque.

The need is purely readability. Where the names came from is unclear, and nothing depends on their spelling. So I rename `ly` to TotalPorConta and `mo` to TotalPorLancamento. These names match the helper names that construct them (…PorConta, …PorLancamento) and the existing doc comments. The constructor parameters and properties already read well, Conta/Valor and Codigo/Valor, so those stay as they are.

I could go further. The downstream predicates such as TotalNivel1Raiz work on KeyValuePair<cash_conta_operacional, decimal>, which suggests I could drop the custom types and emit KeyValuePair or tuples directly. I'm not doing that here. It would change the shape of the values flowing through the pipeline and widen the change beyond a rename. Whatever converts these objects into key/value pairs would have to be revisited too. A straight rename keeps behaviour identical and the review trivial.

The classes are private nested types declared in another file but used here, so both files are probably parts of the same partial class. That means the declarations and constructors in that file have to be renamed together with every construction and return type in this file. I'll still search the project for any other references to `ly<` or `mo<` that need the same update. Because the types are private, nothing outside the containing class can be affected, and the compiler will flag anything I miss.

On edge cases, nothing changes. Each per-account summing helper still calls valo_rateio.Value, so a group containing a row with a null amount still throws, as the existing comment on TotalRateioCorrentePorConta says. I'm deliberately not touching that here. The root-level predicates keep their logic: nume_nivel_primeiro equal to 1 and present, and nume_nivel_segundo null or zero through EstaNuloOuZero. The per-launch sum still uses the non-nullable valorRateio. Generic parameters stay generic, and the helpers still instantiate them with cash_conta_operacional/decimal and int/decimal.

Since the intent is zero behavioural change, a test should pin down the existing outputs rather than anything new. For the launch totals, three LanctosRateio rows of 100, 50 and 25 sharing one launch code should produce a single total of 175 with that code. For the account totals, rows grouped under one cash_conta_operacional should sum to one Valor with Conta equal to the key. A group with a null valo_rateio should still raise the same exception. If the report output before and after matches for a representative data set, the rename is done.